The reserve test fixture repeats, almost line for line, the sign-in setup that the data test session already does: start the app, wait for it to be ready, create a test user with a fresh id, open that user's "space" database and open a session. The two copies have already drifted, since only one gives the space an organization. I want one shared sign-in that both fixtures use, so they behave the same and stay in step.

Today `DataSession.CreateAsync` does all the setup inline. It calls `AppTestHost.StartApp()` and polls until `GlobalDatabaseManager.Instance` and `ApplicationServices.Messager` are set. It builds a `UserDto` from a new Guid with status in `TypeBySpace["space"]`, runs `InitDatabaseAsync` and `SaveForImport`, and sets `ApplicationServices.Session` with a `SpaceDto` whose organization id is "org". Then it calls `Listen()`. `ReserveSite.CreateAsync` copies all of this except `Listen()`, and its `SpaceDto` has no organization. I'll pull the sign-in part into a public static method on `DataSession` that returns the `UserDto`, not a `DataSession`. `ReserveSite` doesn't want `Listen()` or a `DataSession` instance, only the signed-in user. `CreateAsync` keeps calling `Listen()` after setting `User`, so `DataSession` behaves as before.

In `ReserveSite`, the site name uses the id, so I'll read it back from `s.User.Id`. That file also needs a using for the data test namespace. One behaviour change is that reserve tests will now get a space with organization "org". The reserve code probably doesn't depend on a missing organization, but that needs a look. Existing data and reserve tests should pass unchanged. A useful check is that each sign-in gives a distinct user id and leaves `ApplicationServices.Session` set for that user.